The building tests keep their own private helpers: one fills in the postback fields for a toolbar button, one runs SQL straight against the site's SQLite database, and one makes a unique name so each test sees only its own rows. Room management (SALA) is about to get page and business tests that need exactly the same three things. Copying them into each test class would let them drift apart. These helpers should live in the shared test infrastructure so every test class uses the same code, and the building tests should keep behaving as they do now.

Today the building test class has three private helpers under "Ayudas". `Boton` builds a dictionary with `__EVENTTARGET` set to `C + barra + "$Link" + boton` and an empty `__EVENTARGUMENT`. `Sql` opens a `Mono.Data.Sqlite` connection to `App_Data/GRSalas.db` under `sitio.Raiz` and runs one non-query statement. `Unico` appends the first six hex characters of a new GUID to a name. None of them depends on anything specific to buildings. `Sql` only needs the site root. `Unico` is pure. `Boton` only needs the control prefix, which it takes from the class constant `C`.

The need comes from the room work. The new SALA business class goes with pages, and their tests will post toolbar buttons, seed rows the pages do not create, and tag names to keep tests apart, just as the building tests do. A second private copy in the room test class would duplicate the SQLite connection string and the postback convention. The two copies would then diverge the first time one of them is fixed.

I put each helper next to the thing it belongs with, rather than in a base test class or a static utility. `Sql` goes on the site fixture as an instance method, because the fixture already owns `Raiz` and copies the site. The database path is therefore known only there, and callers write `sitio.Sql(...)`. `Unico` becomes a static on the same fixture, since it is about keeping test data apart on the shared site. `Boton` becomes a static on the browser helper, next to `Post` and the new multipart `PostFichero`, because it describes how a page is posted. A base class would force every test class into one hierarchy for little gain.

The one catch is `Boton`'s prefix. In this class it comes from `C`. The shared version cannot see that constant, so it writes out `ctl00$ContentPlaceHolder1$` itself. `C` is probably that same prefix, and I will check this before moving anything, because a mismatch would change every button's event target here. `C` still has to stay in this class, since the tests still read field values through names like `C + "txtDireccion$textBoxResultado"`. I will also keep the `campos ?? new` behaviour, which writes the event fields into the caller's dictionary, because callers such as `Buscar` pass in a `Filtro` result and rely on the filter fields and the button fields ending up in one post.

After the move, every call site here switches to `Navegador.Boton`, `sitio.Sql` and `Sitio.Unico`. The `System.Data.Common` and `System.IO` usings are probably used only by the old `Sql` helper, so they go from this file and `System.Data.Common` moves to the fixture file. I will check that `Path` is not used anywhere else in this class before dropping `System.IO`. The fixture also starts copying the Office365 stub alongside MaestroDatos, because the room code talks to Office 365, but that affects the other file, not this one.

Behaviour should not change, so the existing building tests are what pin this down. Searching, sorting and paging over the thirteen seeded rows, the create/edit round trip, deleting with the second confirmation when rooms exist, the Excel export, and list mode must all still pass unchanged against the shared helpers. If the hard-coded prefix were wrong, the button posts would no longer match their expected results, for example the Nuevo post would not land on `Edificio.aspx`, and those tests would fail.